The Java-to-managed type lookup test covers only the Environment classes and the fallback cases. Nothing checks that classes in the audio subpackage or core classes like VideoFrame resolve to their bound managed types. Those mappings should be pinned by tests so regressions show up.

The theory test takes a JNI class name and the managed type I expect back. Right now it checks org/webrtc/Environment and its nested Builder. It also checks the fallbacks: a name missing from the table, and a table entry with no managed type, both give Java.Lang.Object. It never checks a class from a subpackage such as org/webrtc/audio. It checks only one plain top-level core class, org/webrtc/Environment. A bug in how package segments map to the WebRtc.Android.Audio namespace could go unnoticed.

I'm adding two rows rather than a new test method, because the existing InlineData shape already expresses exactly this: org/webrtc/audio/WebRtcAudioUtils should map to WebRtc.Android.Audio.WebRtcAudioUtils, and org/webrtc/VideoFrame to VideoFrame. This fits with the other test work going on at the same time, which widens coverage of capturer callbacks and EGL connection retain/release. Each new row should assert the exact type, not merely that some non-fallback type comes back.